The separator-area layout code refers to its extent and indent data through a field name that no longer matches what the rest of the layout code calls it. Related classes are being brought onto one naming scheme, and this file has to use the current name. Otherwise it fails to build, and readers see two names for the same concept. Layout behaviour must stay exactly as it is.

This separator area reads and writes its extent through a field named `areaExtent`. When the separator region is too large, it adds a warning, clears its children and sets Start to the negated End. Otherwise it sets Start to `mostRightX` minus End. In `Process` it shifts the offset by the difference between its own `Indents.End` or `Indents.Start` and the parent's `ContentIndents`, scaled by `ContentDirection`. The same data is probably now exposed as `offsets` in the shared base or sibling classes, much as the other area classes are moving from `tableElement`/`parentArea` to `element`/`parent` and read `offsets.Border` and `offsets.Spacing`. I'll point every use here at `offsets` rather than keep a local alias, since an alias would preserve the split naming this work is meant to remove.

The change is a pure rename. The arithmetic, the sign conventions for footnote versus before-float separators, and the warning path stay identical. I still need to check that `offsets` carries `Start`, `End` and `Indents` with the same meaning, and that nothing else in this class or its subclasses still uses the old name. The existing layout tests for footnote and before-float separators, including the oversized-region case, should pass unchanged.